In the HSA buffer board configuration, the code that saves the bias switch state on entering write mode and restores it on leaving refers to the current hardware through the configuration object itself. It should use the shared current-hardware object so the class builds and the saved state is kept where the rest of the tester expects it.

Today the write/read bias handling saves BiasSwitch into Me.CurHdw.LastBiasSwitchVal the first time write mode is entered, guarded by bWtRdBiasSaved, and then forces BiasSwitch to False. When value is nonzero, BiasOnDuringWrite is off and a value was saved, it restores BiasSwitch from that same field and clears the flag. clsHSABuffBoard now inherits from clsDefTConfig, and as far as I can tell that base class has no CurHdw member. Other code, such as frmDiag and clsWRChannel, reaches CurHdw unqualified, so it is probably a module-level global. The Me-qualified reference then probably does not resolve.

I could add a CurHdw property to the base class that forwards to the global. But that adds a second path to the same object for no gain, so I will drop the Me qualifier in both places. Nothing else in the logic changes. A test should enter write mode twice, leave it, and check that BiasSwitch comes back to the value it had before the first entry, not the forced False.